A freshly created SuperTextBox hides its placeholder (for example "Search") until the user first types or the text is changed. An empty box should show its placeholder from the start, and it should hide once text is entered.

Right now PlaceholderVisibilityProperty is registered with a default of Visibility.Collapsed. The doc comment says this is deliberate: the placeholder stays hidden until the first TextChanged, even while the box is empty. That is backwards for a new box. A new box has no text, so its hint never shows until something raises TextChanged. I could push an update from the constructor or from OnApplyTemplate. The simpler fix is to change the registered default to Visibility.Visible, because that matches the real initial state. TextChanged then keeps the property in step after that. I'll rewrite the comment to say so.

One edge case to check: a box whose Text is set before it loads. I expect TextChanged to fire and collapse the placeholder, but I still need to confirm that path. The test should pin down two things. The PlaceholderTextBlock is Visible right after the box is placed in the window, before any text is set. After setting Text to "abc", it is Collapsed.